When this shape's DXF text is written on a machine whose thread culture uses a comma as the decimal separator (German, French, and so on), coordinates, size, X scale, rotation and oblique angle come out as "1,5" instead of "1.5". DXF readers expect a period, so these files are misread or rejected depending on the locale of whoever exported them. The numeric group values should always be written with a period as the decimal separator and no locale-specific formatting, whatever the current culture, so that exported drawings are portable.

Each of the seven double-valued properties on this shape (X, Y, Z, size, relative X scale, rotational angle, oblique angle) has a get...DXF method. It returns an empty string when the property was never set. Otherwise it returns the group code, a newline, the value, and another newline. The value is produced with a bare double.ToString(), which uses the current thread culture. The doc comment on getXDXF even says so: the decimal separator follows the thread culture. That is the root of the problem. DXF is a plain-text interchange format, and its reals are written with a period. A comma-decimal culture therefore produces values that other tools misparse, or that get split wrongly when read back.

The narrowest correct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. I considered setting the thread culture around the whole DXF generation. That would hide the dependency, it would affect other code running on the same thread, and it would break as soon as someone added a new getter and called it outside that wrapper. Another option is a single helper that formats a double for DXF. It would reduce the repetition, but the class already repeats this shape of method for each property, so an inline, fully qualified System.Globalization.CultureInfo.InvariantCulture matches the surrounding style and needs no using directive. I'll also rewrite the getXDXF summary so it states the invariant behaviour. Leaving it would be actively wrong.

On what the invariant culture gives: default double formatting under InvariantCulture uses a period and no group separators. It writes "NaN" and "Infinity" rather than localized symbols. Negative numbers use a plain hyphen-minus. Very large or small magnitudes may still appear in exponent notation such as "1E-07". Most DXF readers accept that, but this change does not alter it, so I won't claim otherwise. Round-trip precision is whatever the default format provides now; only the culture changes.

Everything else stays as it is. The unset checks still return "", and the code/newline layout is identical. The setters still clear dxfFresh. The summary on the aggregate writer says properties are written in a fixed order (name, X, Y, Z, size, X scale, rotation, oblique angle), and that order is unaffected. The name property is text, not a double, so culture doesn't apply to it. Any other shape classes in the project that format doubles the same way probably have the same bug. They still need a look, though they're outside this file's scope.

Callers that parse these strings back, if any exist, probably use double.Parse with the current culture. If so, they would now misread a period under a comma culture. I should search for parsing of DXF values and make sure it uses the invariant culture too, so export and import stay symmetric.

A test should switch CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should set X to 1.5 and check that getXDXF contains "1.5" and not "1,5". It should do the same for a negative value and for each of the other six getters, since each one is edited separately and one could be missed. It should also confirm that an unset property still yields an empty string, and restore the original culture afterwards so other tests are not affected.